The admin order-management pages open for anyone who has not signed in as admin. They should send such visitors to the admin sign-in page instead. Also, deleting an order that no longer exists crashes with an error. It should simply return to the order list.

QldonhangController has no gate of its own at class level. Other admin controllers check Session["nAdmin"] inside individual actions, which is easy to forget, and this controller may rely on the same habit. The other admin controllers are getting the shared DangNhapAdmin action filter. It redirects to UserAdmin/DangNhap whenever Session["nAdmin"] is null. Putting that attribute on this class covers every action at once, instead of adding more per-action checks. Any per-action session checks left in place become redundant but harmless.

In the delete action, the detail rows in ChitietDonHangs are removed and submitted first. Then the DatHangs row is fetched with SingleOrDefault and handed straight to DeleteOnSubmit. When the id is stale, that is null, and the call throws. I'll guard it with a null check and still redirect to ptDonHang. That keeps a double-click or stale link from breaking the page, and it matches the same guard in KhachhangController.XoaKh.

Tests should pin down three things:
- A request without the admin session redirects to the sign-in page.
- Deleting a nonexistent order id redirects without error.
- Deleting a real order removes both its details and the order itself.